The installer test waits on a marker file that the compiled setup.exe writes into the test folder. It polls in a sleep loop, which is slow and timing-dependent. The check should work the same way as the test's other process-start checks, like the one for aiodv-viewer.exe, so it is deterministic and reads consistently.

Right now the test compiles a small setup.exe with mcs. The program writes "ran" to a marker at folder.Dir/installer.ran. After folder.RunUpdater() the test polls up to 50 times with a 200 ms sleep before asserting the file exists. The same test already calls folder.Started("aiodv-viewer.exe") to check that a process did not launch. That helper probably looks for an "<exe>.args" file under folder.Bin, written by a stub when a program starts. I still need to confirm this in the fixture.

Instead of keeping a separate marker and polling, I point the setup program's output at Path.Combine(folder.Bin, "setup.exe.args") and assert folder.Started("setup.exe"). That way the launch check uses the same mechanism as the other assertion, and the sleep loop goes away. If Started does not wait, or the installer runs asynchronously, this could become flaky, so I should check whether RunUpdater blocks until the install finishes. The request and log assertions stay as they are.